The live database output generator's static initializer fails on Mono because it queries WMI for the processor core count, and WMI is not implemented there. The generator should work on Mono too and still derive a sensible core count.

Today the static constructor of LiveDBOutputGenerator starts CORE_COUNT at 1 and adds the NumberOfCores value from every Win32_Processor object returned by a ManagementObjectSearcher. On Mono that search throws NotImplementedException. Because the exception escapes a static constructor, the type fails to initialize and the whole live output path becomes unusable, even though the core count is only a sizing hint.

I'm wrapping the WMI loop in a try that catches NotImplementedException specifically. In that case I add Environment.ProcessorCount to the starting 1. I'm not dropping WMI entirely, because on Windows it reports physical cores, while ProcessorCount counts logical processors, so the fallback may give a higher number. That is acceptable for a sizing hint. I'm deliberately not catching every exception. If the loop fails partway, cores it has already added stay in the total. A test on Mono should confirm the type initializes and that CORE_COUNT is greater than 1. Separately, the console passes the connection string as the live target.